The method that creates a dispersion order with its payments is named with a misspelling, "CreateWhitCash", in the data mapper, the business layer, the service call, the log entry and the comments. Correct the spelling to "With" throughout so the name reads correctly and search and logs stay consistent.

The data mapper's CreateWhitCash opens a connection and runs its stored procedures inside a transaction. The class summary names it as the only method that does this, and the "@0108.1" comment describes it with the same spelling. The business class has a method of the same name. It checks for repeated references and then calls the mapper's CreateWhitCash, and in its catch block it logs the operation under the string "CreateWhitCash". The service method that prepares the order with its state and registration date calls the business method. The whole problem is the "Whit" misspelling, carried through every layer. Nothing in the logic is wrong.

I rename to CreateWithCash everywhere at once: the mapper method, the business method, the call between them, the service call, the Logger.Log operation name and both comments. I keep the signatures and bodies as they are. A partial rename would break the build, so the compiler will catch any call site I miss. Reflection or string lookups by method name would not be caught that way, so they still need a search. Anyone filtering logs for the old string needs to know it changes. A test only needs to confirm the build succeeds and that the order-creation path behaves as before.